When the interceptor handler of a generated proxy is null, the fallback path always calls the real method on the proxy instance itself. For proxies that wrap a sealed class, this calls the wrong object. The null-handler path should call the wrapped target instead.

Right now the emitted IL loads the handler field and branches past the direct call when the handler is non-null. When it is null, it loads arg 0, which is the proxy itself, pushes the parameters and calls the real method. That only works for a subclass proxy, where the proxy is the instance. A sealed class can't be subclassed, so its proxy holds the real object. Invoking the method with the proxy as receiver is wrong there. The fix is to load the target field after arg 0 and castclass it to methodInfo.DeclaringType, so the call gets a properly typed receiver in both cases.

This relies on targetField being set for subclass proxies as well, pointing at the proxy itself. That probably means changes in the constructor emission, and I still need to check them. The call opcode has to suit the receiver. A test should run a null-handler proxy over both a normal class and a sealed class and check that the real method runs on the right object.